The scheme-instruction view keeps refreshing in the background after it is closed, and each time it reopens another refresh timer starts alongside the old ones, so refreshes pile up and run against a view nobody is looking at. Separately, when a refresh brings back an empty list, or no row is selected, the previous selection can linger instead of being cleared or falling back to the first row. Closing the view should stop its refreshing. Reopening should leave exactly one refresh running. Each refresh should pick the selection only from the data it just received.

Today the method that sets up the refresh timer unconditionally assigns a new System.Timers.Timer with the fixed interval to this.timer. It never touches any timer that is already there, and nothing stops the timer when the view closes. The old Timer object keeps its Elapsed handler attached and keeps firing on the thread pool. So every open adds another live timer, and closing leaves them all running. The fix is to stop the timer in an OnClosed override, after calling base.OnClosed. Then, before creating the new timer, if one exists I detach Timer_Elapsed and dispose it. Stopping alone on close is not enough, because the reopen path still orphans the old instance. Disposing alone in OnClosed would be awkward because the setup method already owns creation. Doing the cleanup in both places is cheap. A null-conditional call covers a close before any open.

The selection logic has a related flaw. OldSchemeInsInfo is reassigned only when the list is non-empty and CurrSchemeInsInfo is non-null. Otherwise it keeps the value from an earlier tick. The fallback to FirstOrDefault then never runs, because OldSchemeInsInfo is not null. The comment already says an empty list should leave it null. I'll always assign it: the match by SchemeInsCode when there is a current selection, null otherwise, then the first-row fallback. FirstOrDefault on an empty list gives null, so the Count check is redundant. The same pattern appears in both refresh branches, the schemedetailinfos one and the detailinfoslists one, so both need the same edit.

One edge case remains. An Elapsed callback already queued on the thread pool may still run once after Stop or Dispose, so the handler should tolerate that. I'll check it probably does, or that the extra run is harmless. Tests should pin down two things. First, opening and closing the view repeatedly leaves at most one timer firing, and none after close. Second, a refresh with an empty list yields a null OldSchemeInsInfo. A refresh where the selected code has disappeared should select the first row.